Some player code in UsePower and the vulcan volley loop carries throwaway locals. One is set to zero and then overwritten straight away. Another holds a projectile type that never changes. They make the code read as if something could vary when it can't. Tidy these up so the logic is easier to follow, with no change to gameplay.

In UsePower, meter_drain is set to 0f and then overwritten at once by super_usage[upgrade[8]], so the first assignment is dead. In the vulcan firing loop, shot_type is a local that always holds ProjectileType.PLAYER_VULCAN and is only passed on to CreateProjectile. Neither variable adds meaning. I'll declare meter_drain with its real value and pass the enum straight into the call. Renaming them or adding comments wouldn't help, because nothing reassigns them.

This is the same kind of cleanup being done elsewhere: inlining the next extra-life score into the popup string, dropping the Player temporaries in AddUpgradePoint/RemoveUpgradePoint, and removing the hit_damage multiply by 1.0f. The behaviour has to stay identical. That means the same meter drain per upgrade level and the same shot_count, spread, muzzle offsets and angles per volley. A test should check that the meter cost and the projectile spawns for a given upgrade setup are unchanged.